When no schedule has a next run, or the next run is more than about 24.8 days away, the millisecond wait to the next run comes out negative or wrong. The scheduler timer then gets an unusable value. The wait should come back as -1 when there is no run. A far run should give the longest interval a timer accepts, and the wait should be worked out again when that interval ends.

Right now GetNextTimeInMilli calls GetNextTime and subtracts pdtNow from m_dtNextExecution. It then casts TotalMilliseconds straight to int. When nothing is found, m_dtNextExecution is DateTime.MinValue, so the difference is a huge negative number that the cast mangles. A gap beyond int.MaxValue milliseconds overflows the same way. My plan is to check for MinValue first and return -1. For everything else I clamp with Math.Min against int.MaxValue before the cast. I prefer clamping to returning the raw value or throwing, because a timer can only take an int interval. Capping it lets the caller wait the maximum and then look again. I also rewrite the doc comment to describe the new contract.

Callers have to follow this. The timer code probably needs to treat an interval equal to int.MaxValue as "no schedule due yet". It should set m_sNextSchedule to null in that case, and when the timer fires it should reset instead of running a backup. A test should pin down two things. With every schedule removed, the result is -1. With a single month schedule far ahead of a fixed date, the result is exactly int.MaxValue.